Several local names in this Soneta extension class for roofing documents are cryptic and hard to follow. The selected roof element is held in a field called `wybelem`. The property setter keeps the type parameter in a throwaway named `tt`. The per-metre weight factor read from the "MbKg" feature is just `x`. In `GetListZlecenie` the handel module is a capital `H`, and there is a pointless `r` variable holding `RowCondition.Empty`. I want these renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same, and no public member names should change.

The class keeps the currently selected `RozDachElem` in a private field `wybelem`, which the property getter returns and the setter assigns. The setter also saves `RozDachElem.TypParm` into `tt`, calls `Dokument.Session.InvokeChanged()`, and then restores `TypParm`. That dance exists because the change notification probably resets the type parameter, and a name like `typParm` makes that intent visible. In the quantity logic for "kg" units, `x` is the value of the "MbKg" feature from the original batch's position. It multiplies `IloscMB` to produce a kg quantity, so `mbKg` says what it is. `GetListZlecenie` gets the `HandelModule` into `H`, looks up the "ZLECP" definition, and indexes `WgDefinicja[def]` with a local `r` that is always `RowCondition.Empty`.

I'll rename the field to `wybranyElement`, matching the Polish naming used elsewhere (`aktualnaPozycja`, `WybranaPozycja`). I'll rename `tt`, `x` and `H` to `typParm`, `mbKg` and `hm`, and pass `RowCondition.Empty` inline instead of through `r`. I'm deliberately not touching the property names or the static `FO_MAT`/`FO_RAL` strings. Those are probably bound from forms or other code, and renaming them would be a behavioural change, not a cleanup. The field is private, so its rename stays within this class, but I should still search the file for any other reference to `wybelem`, and the same for the locals, so nothing is left dangling.

Nothing semantic changes. The cast of the feature to double, the zero checks on `mbKg` and `IloscMB.Value`, and the order of save, invoke and restore all stay identical. Verification is mainly that the project builds. A quick manual check would pin it down: selecting an element should still preserve `TypParm`, a kg position with zero quantity should still get its mass from metres times "MbKg", and the ZLECP list should still load.